Across the LanleDor.Net networking code, instance members are referenced without qualification. Examples are fields like syncRoot, cancellation and isReceiving, properties like Transmitter and Receiver, events like PacketReceived and Closed, and methods like Stop, Start and Fail. A few constructors already write this.endPoint, so the style is mixed. That makes it harder to tell at a glance whether a name is a local, a parameter or member state, especially in the threaded send and receive loops. Every instance member access in these classes should be explicitly qualified with this. Behavior must not change at all.

ChannelDuplexer builds a PacketTransmitter and a PacketReceiver over a TcpIpChannel. Start opens the channel under syncRoot, records isReceiving, creates a CancellationTokenSource, and launches a background Send thread and, when receive is true, a Receive thread. Stop cancels and closes the channel. Reset runs Stop and then Start with the remembered flag. Fail returns early if the token is already cancelled; otherwise it stops, reports errors that are not IOException or ObjectDisposedException, and raises Closed. All of this reaches member state through bare names. Meanwhile TcpIpChannel's constructor already writes this.endPoint = endPoint, because the parameter shadows the field. So the namespace mixes two conventions, and the bare form hides which identifiers are shared state touched from several threads.

The fix is to prefix every instance member access with this. That covers fields, auto-properties, events and instance method calls, including calls inside lambdas such as () => this.Send(token) and method-group conversions like new Thread(this.Run). Static calls like ErrorReporting.Report stay as they are, and so do constants like DefaultPacketSize, because this. cannot qualify a static member. Locals and parameters such as token, handler, packet, started, stream, bytes and length also stay unqualified; that contrast is the point. An underscore prefix for fields or a rename would be another option, but it would touch every declaration and still leave properties and methods ambiguous. Adding this. works uniformly for every member kind and matches what the code already does where shadowing forced it.

I should apply the same rule to the sibling types in the namespace, not just ChannelDuplexer. That means SerialReceiver, the UDP receiver, ChannelListener, TcpIpChannel, PacketReceivedEventArgs, PacketReceiver and PacketTransmitter, and probably other files that follow the same pattern. Mixed style inside one namespace would defeat the purpose. Inherited members such as OnStringReceived also get this., which still binds to the base method exactly as before.

Edge cases are few, since this. never changes overload resolution or binding for instance members. I do need to keep local copies such as var handler = this.PacketReceived as locals. The snapshot-then-null-check pattern must stay as is, so a race with unsubscription cannot cause a null invocation. I also must not qualify the captured token or the started UdpClient in lambdas. Those are deliberately captured locals, and turning them into member reads would change which instance each thread sees. The mode parameter of the ChannelDuplexer constructor stays unused; that is outside this cleanup.

Tests don't need new assertions, because behavior is identical. The existing suite should pass unchanged. What it should keep pinning down is the duplexer lifecycle: Start with and without receive, Reset restarting with the remembered receive flag, and Fail raising Closed once and skipping the report for IOException. If the build can enforce the qualification rule through an analyzer setting, enabling it would keep the convention from drifting back.